The dev settings screen has some readability problems that make it easy to get wrong. The DAS enable and disable buttons pass a bare number as the network setting, so nobody can tell which setting they act on. The rect-scaling helper's name has a typo. The app version getter takes several lines to return one value. Behaviour should stay the same, but the intent should be obvious from the code.

Right now EnableDASPressed and DisableDASPressed call DAS.EnableNetwork(2) and DAS.DisableNetwork(2). The comment says both must pass the same argument, but a literal 2 doesn't say what it means. It also invites someone to change one call and not the other. DAS already exposes InitNetworkFlags, and kUseProdAppKey is probably the member whose value is 2. I'll confirm that value first, since a mismatch would quietly change which network setting the buttons toggle. I'll also check that both methods take that enum type rather than a plain int. Passing the named flag in both places keeps them in step and documents the intent better than a shared constant defined here would.

The private helper GetRext is clearly meant to be GetRect, so I'll rename it. Every caller in this class then has to use the new name, or it won't compile. Its halving behaviour stays as it is. GetAppVersionName sets a local to empty, overwrites it straight away with ApplicationServices.GetAppDisplayVersion(), and returns it, so returning the call directly behaves the same. None of this should change behaviour. A quick check that the enable and disable buttons still toggle the same DAS setting, and that the dev buttons still lay out at half scale, is enough.